When a spreadsheet row leaves one of the optional fee columns empty (SEC, NASD, NYSE or commission), the import fails for that row instead of treating the fee as zero. These columns are meant to be optional. A blank or non-text fee cell should simply read as 0, so that the trade is still imported.

The comment in the fee section already says the fee columns are optional: a failed TryParse leaves the value at 0 and does not reject the row. But each value is first cast with (string)row[...] before it reaches decimal.TryParse. An empty cell in the data row is probably DBNull, and a numeric cell may come back as a double. A hard cast on either throws InvalidCastException, so the row never gets to the tolerant parse the comment promises.

I'll use `as string` on the SEC, NASD, NYSE and Comm lookups. Any value that isn't a string becomes null. decimal.TryParse with a null string returns false and sets the output to 0, which is the behaviour the comment already describes. Checking for DBNull explicitly is the other route, but it would still throw on a numeric cell. One catch: a real numeric fee cell now quietly turns into 0 instead of its value. Whether the reader ever hands back non-string fees still needs a look.

Tests should cover a row whose fee cells are DBNull, and check that it imports with zero fees. They should also check that a currency string such as a formatted amount still parses under _Culture.